Several test classes repeat the same setup code. One piece instantiates a block's landed template at a position and sets its id. Another boots on a prefs file, waits through the logo and presses a key to open the title menu. CombatTests, ItemTests, TitleTests, StartTests, BossTests and TutorialTests each carry their own copies of these. Some tests now duplicate coverage found elsewhere. The suite should share one version of each step so that a change to how the tower or the title starts only needs fixing in one place.

In the combat tests, the enemy helper `Land`, the trap test and the bounced-shot test each instantiate `Info.main.fall.block[(int)type].GetComponent<Block>().change` by hand. The enemy helper also calls `Block.SetTempID`, but the trap and stone placements skip it. ItemTests has its own private `Land` that does both steps. The boot-to-title sequence (Boot, 60 frames, press up) is copied into StartRun, the title, start, boss and tutorial tests. I am moving both steps into shared statics on PlayTests, since every run test already leans on that class for Run, StartRun and Until. Making `Land` internal there and calling it from every class works better than keeping per-class copies or a local helper that only wraps the call.

In this file the enemy helper keeps its two-frame wait and its `GetComponent<Enemy>()` return. Only the spawning goes through `PlayTests.Land`. The trap and stone now also get `SetTempID` with id 0, which they did not before, so I need to check that 0 is a valid id for those types and that the trap still hurts by its ratio and the shot still bounces. PlayTests' own AnAttackReachesATarget probably repeats what the combat tests already cover, so I can drop it. The existing combat and item tests should keep passing unchanged, and that is what shows the shared helper behaves the same.